When a Multibanco error or rejection file's trailer record count doesn't match the records read, the import fails, but the file's identifier is still treated as already imported. As a result, the bank's corrected file with the same identifier is never read. A mismatched file should leave no trace, so the corrected file is picked up on a later run.

Right now the error and rejection readers write the header (MBErroHeader / MBRejeicaoHeader) before reading the detail records. They then compare the trailer's NumeroRegistos with the number of records collected and return false when the two differ. The header row is already written by that point, so a later run probably sees that identifier as imported through a lookup like SelectRowByIDFicheiro. The bank's corrected file with the same id would then be skipped. The fix is to call DeleteRow on the header just before returning false, in both readers. I could move the header insert to after the count check, but that would mean rearranging more of the flow. Deleting at the one failure point keeps the change small. I still need to check whether DeleteRow is enough or whether details written with it also need removing.

A test should cover this case. It writes a rejection file and an error file whose trailer count is off, runs processing, and expects no headers for that id and the error file still in place. It then rewrites both files with the right count and expects one header each, with the file moved away.